The ExportType enum is renamed so that its members follow the naming convention used for enums in this codebase. Normal becomes Default and ForRevisionCompare becomes RevisionCompare, in the same way that TimeUnit members are moving to singular names. Right now the revision export service still refers to the old member names, so it no longer compiles against the renamed enum. Every use in the export code needs to point at the new names. Export, compare and audit-logging behaviour must stay exactly as it is, because this is purely a naming cleanup.

The revision export code picks its behaviour by ExportType. The public ExportRevision entry point passes Normal, and ExportRevisionForRevisionCompare passes ForRevisionCompare. The private ExportRevision overload fills revisionsToExport only when the type is Normal and inputViewData is not null. Further down, LogRevisionExportAction runs only for Normal exports. Two other call sites, the one that builds a temp file from revisionInfo and the one that passes additionalEntities, both call the file-writing ExportRevision with Normal.

The enum members are being renamed to Default and RevisionCompare, alongside a similar cleanup of TimeUnit, which is going from plural to singular. This file still names the old members, so it breaks. I could keep the old names as aliases on the enum, but that would keep two spellings of the same value and undercut the point of the cleanup. So I am updating every reference here to the new names directly. The mapping is one-to-one: Normal becomes Default and ForRevisionCompare becomes RevisionCompare. The equality checks keep their meaning as long as the enum values themselves do not change. I should confirm the renamed members keep their numeric values, in case ExportType is ever stored or passed across a boundary as an int. There is also a Restore kind mentioned in a comment, and that one does not appear in the changed lines.

The comments still say "normal exports" and "compare exports". Those read fine as plain English, so I will leave them. Other places that use ExportType, such as whatever consumes exportType and exportContextKind in the private overload, probably need the same rename. The project build should catch any that remain. I will search for the old member names across the solution to be sure nothing is missed.

For tests, I want to pin down that behaviour does not change. A Default export with a non-null inputViewData should populate the export list and trigger the audit log. A RevisionCompare export should leave the list empty and skip the log. The file-based exports should still run as Default.